A boss or shooter enemy that is respawned never notices the player again: no warning sound and no attack follow. Its death sound also should not depend on the enemy's own AudioSource staying alive. A respawned enemy should act like a fresh one, and its death sound should always play in full.

On death, the enemy plays DieSound through PlayOneShot on its own AudioSource. That ties the clip to the enemy object. Probably the object is hidden, disabled or reused soon after, which can cut the sound short. AudioSource.PlayClipAtPoint at Tr.position plays the clip from its own temporary source and keeps the original source's volume, so the sound outlives the enemy. The test trace changes to match: it now records a positional sound at the boss's position instead of a one-shot on Boss.

Respawn currently clears only PlayerCloseBy, Dead and gotSpoted. PlayerShotAtMe stays set, and the repeating CheckForPlayer probe is probably cancelled somewhere along the death path and never restarted, so the enemy stays blind. I reset PlayerShotAtMe too. I also call CancelInvoke before InvokeRepeating so that a respawn of a living enemy never stacks a second timer. The new test sends Respawn partway through a fight, before the boss is killed, and checks that the warning sound plays again at frame 170 and that attack2 follows at frame 221.